Signing in with Facebook only logs into PlayFab and jumps to the next scene. The player's profile is never uploaded or read back. After a reinstall, a Facebook player loses their gold and sees the tutorial again. Facebook sign-in should save the profile and restore it.

Right now `FacebookLoginToPlayfab` passes `SwitchScenes` straight to `PlayfabManager.I.LoginWithFacebook`, so the scene changes as soon as login succeeds. Neither the empty-user-data path nor `DataReader` gets involved. The handlers for this already sit in `LoginPopupController`, with `ReadDataComplete` beside it. I want to subscribe to `PlayfabManager.I.onEmptyUserData` with `DataEmpty` and to `DataReader.Instance.ReadComplete` with `ReadDataComplete`, and pass null as the login callback. That way the scene switch probably happens only after the data is uploaded or read. I still need to check that these handlers unsubscribe, so a second tap doesn't fire them twice.

The test should sign in with Facebook and check that the PlayFab store now holds a `DataInfo` entry. It then turns off the tutorial, adds 777 gold and deletes the local PlayerPrefs file to mimic a new install. A fresh run that taps Facebook again should show 777 gold, which probably relies on later saves syncing too. It should also show no `BlackBackground`, meaning the tutorial is not replayed.